Goods on a DTS-1 customs value declaration have no link back to the declaration that holds them. Because of that, column 11a of a good cannot be converted at the declaration's currency rate. Every good in a DTS should know its owning DTS, whether it was added later or loaded with the list, so that per-good values follow the document's rate.

Right now `Goodys` is an auto-property set up with a new `BindingList<GoodyCost>`. Nothing ties a `GoodyCost` to the DTS1 that contains it. Per-good calculations like 11a need the owning document's rate, so each good needs `MainObject` to point at its DTS. That has to hold on every path: the list being replaced as a whole, for example by deserialization or Assign, and items being added one at a time from the grid or in code.

I'll give the property a backing field. The setter unhooks `ListChanged` from the old list, stamps `MainObject = this` on every item already in the new list, and subscribes to the new list. The handler sets the owner on `ItemAdded`. The getter creates the list lazily through the setter, so an empty list gets wired the same way.

Swapping in a list through the setter is easier to get right than relying on callers to set the owner themselves, and it covers lists that arrive already filled. Removed items keep their stale owner, which is acceptable for now. Tests should check three cases: owners are set after assigning a pre-filled list, owners are set after `Add`, and an old list no longer updates owners once it has been replaced.